When CopyAttributeToVersion concatenates an entity's string attribute onto a version, the result is lost unless PreventOverride is set, because the plain copy that follows overwrites it with the entity's value alone. Concatenation should persist whatever PreventOverride is set to, so users get the merged value they configured.

In the concatenation branch of CopyAttributeToVersion, the code builds the concatenated value, writes it to the version, and logs it with options?.EventLog. It then falls through to the _preventOverride check. If that flag is set it returns. Otherwise it goes on to the plain copy, which replaces the concatenated value just written. The existing comment admits this: concatenation only survives when PreventOverride is set. That is a bug, not a design choice, since concatenation is an explicit request that should not depend on an unrelated override flag.

The smallest fix is to return right after the concatenation branch finishes, so the plain copy never runs after a concatenation. I won't rework the _preventOverride condition, because it still governs the non-concatenating path. I also need to rewrite the comment, since it now describes behaviour that no longer exists. One detail to check is where the return sits: it should follow the logging block inside the concatenation branch. A test should pin down that, with PreventOverride off, the version ends up holding the concatenated value, and that non-concatenating copies still overwrite or are skipped according to PreventOverride.